When the player presses Backspace in the computer's database password field or its file code field (and likewise the safe code entry), the backspace character can end up typed into the field as text instead of being ignored. Clicking the computer while an image is already being viewed can also restart the view. Typing and viewing should behave predictably.

Right now each input field appends `Input.inputString` wholesale whenever its length is under the cap (5 for `databasePassField`, 6 for `fileCodeField`). The Backspace branch only runs when `Input.GetKeyDown(KeyCode.Backspace)` is true and the field is non-empty. On an empty field, the else branch runs instead, and `inputString` carries Unity's "\b" for that key, so an invisible backspace character gets appended. That corrupts the password and makes correct input fail. I'll strip "\b" from the appended string rather than reorder the branches. That keeps the existing rule that backspace and appending are exclusive within a frame, and it also covers any "\b" arriving alongside other characters. The comment above the branch should say the backspace character is excluded. The same pattern lives in the safe code entry and needs the same fix.

Separately, the Mouse0 branch for `currentStep == 0 && compIsOn` fires even while `gm.viewingImage` is already true. That lets a click re-enter the image view, so I'm guarding it with `!gm.viewingImage`. The `currentStep == 2` path stays as it is. A related issue probably exists elsewhere: an interactable hidden mid-view should reset its step on enable. The test should press Backspace on the empty database field before typing "hgTWN" and still reach the expected viewer state.